The settings the main window writes when it is closed do not reliably come back on the next start, notably under Mono. Closing the window should store the current settings while the form's state can still be read, so the next session restores them.

Right now the designer wires SaveSettingsNow to FormClosed, so SaveSettings runs only after the window has already closed. Whatever it reads from the form at that point (probably size, position or state, which still needs a look) may no longer be reliable, especially on Mono. Moving the handler to FormClosing means settings are gathered while the form is still intact. The handler's parameter has to change from FormClosedEventArgs to FormClosingEventArgs to match the new delegate. Its body stays a plain SaveSettings call. Overriding OnFormClosed or saving in Dispose would have the same timing problem, so I am not using either.

FormClosing can be cancelled by another handler. In that case settings get saved even though the window stays open, which is harmless. A separate Mono issue is that user settings still at their default value are written as empty, and an empty colour reads back as Color.Empty. The Settings.Save override that re-assigns every user-scoped property handles that. A test should check that closing the form writes the settings and that a colour left at its default survives a save and reload.